When a player builds a tower type for the first time, nothing on the HUD tells them about it. Its tool tip should be queued and the HUD's new tower button shown, so the player can open that tower's tip. Building the same type again should not repeat this.

Today SetTowerBuilt only writes the TOWERBUILT flag into userData. That is what unlocks the tower in the encyclopedia, and nothing else happens. The HUD has a new tower button that opens a tool tip, but nobody feeds it, so a first build goes unannounced. The stage one tutorial now waits for a real tower on the marked base, and the test expects the NewTower button to become visible and to open "Melee Tower". So the first build has to trigger the button.

I am putting the trigger in SetTowerBuilt itself rather than in the tutorial or the build UI. It is the one place that already knows a build happened, and it covers every build path. I return early when IsTowerBuilt is already true. That keeps repeat builds from queueing the same ID twice, and it leaves the stored value as it is. After the flag is set, I enqueue the ID on newTowerList and call OnVisibleTutoTower on the HUD. I look the HUD up through SWF_UI_Broker and null-check it, because SetTowerBuilt might probably run with no in-game HUD loaded. The test should show that the button becomes visible after the first build and that clicking it opens the built tower's tip.